After clicking a ribbon tab such as Insert, clicking back into the MemoPad editor and typing should put the text into the document. We want the start-up UI test to check this, so that a ribbon click that leaves keyboard input stranded cannot return unnoticed. Today the test only clicks controls and never types into the editor.

The start test launches MemoPad, continues past the first dialog and waits for the "MemoPad 12.0 - Untitled" window, but drops the window handle. The `Click` helper always moves to offset 12, 8 inside the target window, which suits small buttons and tabs but cannot reach the editing area. There is also no way to send keystrokes. To cover the focus case I keep the editor handle from `WaitFor`, click the "Insert" tab, click well inside the editor, type "one two" and wait for "Words: 2". The word count is a visible result, so the test does not need to read the document text directly.

I give `Click` optional X and Y parameters that default to 12 and 8, so existing callers keep their behaviour and I don't need a second click helper. Typing goes through xdotool `type` with a 50 ms delay, so keys are not dropped while the app is busy. The text is wrapped in double quotes with no escaping, so text that contains quotes would break. "one two" is fine. The 400, 400 offset assumes the window is large enough for that point to land in the editor. Any fix to the focus handling belongs in the editor or ribbon code and still needs a look.